The approval setup page's code-behind is full of a tired pattern: a local is declared, given a throwaway default such as NullDefault.StringDefault or an empty DataTable, and then overwritten on the very next line. Some locals are declared with no value and assigned a line later. Others exist only to be passed once to OpenMessageBox. It makes the handlers longer and harder to read, and the short names like appGrpkey and appSchemeKey are cryptic. Tidy these spots so each value is set where it is declared, with clear names, and leave behaviour unchanged.

The page's handlers repeat a two-step setup for locals. In the formula-name validation branch, msg starts as NullDefault.StringDefault and is then replaced by LoadLocalString("FormulaNameNotProvided"). In the Setup node branch, parentId gets the same placeholder before taking _SelectedNode.NodeKey. The approval-group and approval-scheme loaders declare appGrpkey and appSchemeKey uninitialised and fill them from Converter.CastToInt one line later. The role sort creates a new DataTable and then overwrites it with dtApprovalRole.Clone(). None of the first values is ever read, so they are pure noise.

These are readability problems, not bugs. The first assignment is dead, or, with the DataTable, a throwaway allocation. Folding each into a single initialised declaration gives the same value at every point where the variable is read. So the fix is to declare and assign in one step. The one place with any runtime effect is the DataTable: one fewer object is built and then discarded, and sortedDataTable still ends up as the clone that the foundRows loop fills.

The strNoDataFoundMsg locals appear in four IsNoDataFound branches, and each is passed straight into OpenMessageBox and never used again. Inlining LoadLocalString("NoDataFound") as the argument keeps the same call and the same order of evaluation, so I inline them. I thought about pulling out one helper for the repeated no-data message box. I'll hold off: the branches differ, and one also calls RefreshTree afterwards. A helper would be a larger structural change than this cleanup wants.

For the two key locals I also rename appGrpkey to approvalGroupKey and appSchemeKey to approvalSchemeKey. Each is captured by a lambda passed to Load (approvalSchemeCol.Load and approvalLevelCol.Load). I have to update the name inside the lambda expression as well as the declaration, or the build breaks. The capture itself is the same: a local int that is set once before Load is called. So the expression passed to Load compares against the same value as before. The lambda comparing ApprovalGroup.ApprovalGroupKey and ApprovalScheme.ApprovalSchemeKey stays as it is, and so does the descending sort on PriorityOrder and ApproveUptoAmount.

Edge cases stay exactly as they were. If _SelectedNode is null, the dereference still happens at the same moment, just in the initialiser now. Converter.CastToInt still receives the same NodeKey. The early return after the Yes/No box in the validation branch is still taken before any save. I only touch the locals, not the control flow. Another handler elsewhere has the same split declaration for an IEventHandler created with ServerApplication.NewComponent, and folding it there keeps the style consistent. Its int.Parse of the deleted grid key still throws on a missing or non-integer key, and this cleanup does not change that.

Since nothing observable should change, tests should pin behaviour rather than new features. The formula-name failure path should still open a YesNo box with the localised text and return without saving. Adding an approval group under a Setup node should still pass the selected node key as the parent id. Each no-data branch should still show the localised NoDataFound message, with the tree refresh still happening in the branch that calls it. The group and scheme loads should still filter by the selected node's key and keep their descending order. The sorted role table should still leave out rows marked DELETE and be ordered by role name ascending.